This GeneXus program fails to get its SytaVia data connection. In both constructors, the `dsSytaVia` field is bound to a data store named "ReportStore" instead of "SytaVia". As a result, anything this program reads through `dsSytaVia` goes to the wrong connection or finds no configured store. It should use the SytaVia data store like its sibling fields do.

The program sets up three data store fields in both its standalone constructor and the one that takes a context. `dsFinanzas` gets "Finanzas" and `dsDefault` gets "Default". `dsSytaVia` is the odd one out: it gets "ReportStore". The field's name, and the pattern of the other two, make clear it should be resolved from the "SytaVia" store. With the current name, `context.GetDataStore` probably returns nothing configured, or some other connection. Any cursor that depends on `dsSytaVia` would then fail or query the wrong database.

The fix is to change the name string to "SytaVia" in both constructors. If only one is corrected, the program behaves differently depending on whether it runs as main or is called with a context. I don't need to rename the field or touch "ReportStore" configuration elsewhere, though I should still check that a "SytaVia" store is defined in the data store setup. A test should build the program both ways and confirm that `dsSytaVia` resolves to the SytaVia connection.